The DiagResponse and DiagRequest frame constructors pass raw numbers for the CAN ID and DLC, and those numbers repeat values that each class already declares in its nested Definition. The constructors should take their values from that single source so the two cannot drift apart. The other frame classes need the same fix.

Each frame class already has a nested Definition with ID and DLC constants. DLC is 8 in both DiagResponse and DiagRequest. Even so, both the public parameterless constructor and the private Int64 time constructor call the base with hard-coded literals: 1536 and 8 for DiagResponse, 1792 and 8 for DiagRequest. So every value exists in two places. If someone edits Definition but not the constructor, the frame is built with an ID or DLC that its own metadata contradicts, and nothing flags the mismatch. I'll change both constructors in each class to pass Definition.ID and Definition.DLC and keep the time argument, either 0 or time, as it is.

Behaviour stays the same only if Definition.ID still equals the old literal. I can see DLC is 8, but I still need to check that the ID constants are 1536 and 1792. I'll also check that the constants' types convert to what the base constructor expects. Other frame classes such as VehicleMotion, WindowState and CentralLockingSystemState need the same treatment. A test should construct each frame and check that its ID and DLC equal the Definition constants.